The OtherVillage scene's camera gets no setup of its own. It has no pan limits, it is not centred on the 40 by 40 grid, and its rotation comes from a generic default for any camera. That default does not match the angle FaceCamera and GridObject turn sprites to, so a visited village looks different from the player's own and cannot be panned sensibly. Visiting another village should use the same view and panning as the Main village. The map editor should keep its current wider view. The scene declarations should also name child objects in one consistent way.

The scene table sets up its cameras in three different ways. In "Main", the camera is configured inline through Set. It is rotated to Euler(45, -45, 0), placed 40 units back from the grid centre (20, 0, 20), and given an orthographic size of 10. Its CameraPan limits are the position plus and minus (20, 0, 20). "MapEditor" uses the static LooksAtTheMap through Then, with Euler(30, 45, 0), a distance of 50, a size of 20 and the same pan bounds. "OtherVillage" declares a bare Camera and CameraPan with no setup. The only thing that touches its rotation is the scene builder, which rotates any object whose first component is Camera to Euler(30, 45, 0) and tags it MainCamera.

That builder default is the cause. OtherVillage ends up with the map editor's angle but none of its positioning, and its pan limits are never set. The sprites, meanwhile, are turned toward the 45, -45 view that Main uses.

I will turn the Main and MapEditor setups, which share the same body, into one VillageCamera(pitch, yaw, size, distance) factory that returns the configured SceneObject. Main and OtherVillage will call it with (45, -45, 10, 40), and MapEditor with (30, 45, 20, 50), which keeps the map editor's values. I could instead keep the builder default and just add pan bounds for OtherVillage. I prefer not to, because a hidden default rotation is what let this scene drift. The builder should only tag the camera and leave orientation to the scene. That has a consequence: any other scene whose first component is Camera and that relies on the default will lose its tilt. The Battle scenes' camera "looking down on the enemy village" probably sets its own rotation, but it still needs a look, as does any test fixture that builds a bare camera.

The map editor camera moves from Then to Set. I have to check that these apply at a compatible point relative to component Init and the scene's other setup. If Set and Then differ, the editor's camera must still end up with the same transform and pan bounds as before.

While here, I will unify the naming helpers. Today there is an instance Named(string) on SceneObject, a static Named(Type, Type, params string[]) that treats a null second type specially, and an Array.ConvertAll over N(...) for the status bars. All of these become either N(name, components) or a static Named(string[] names, params Type[] components) built on N. The names and component lists stay the same for the mission, profile, ranking, league and hero-detail children. Removing the instance method means any caller elsewhere has to move to N. The Widget_LeagueEntry case, which passed null, now simply passes one type.

A test should build Main, OtherVillage and MapEditor and check the camera in each. Main and OtherVillage should have rotation Euler(45, -45, 0), orthographic size 10 and position (20, 0, 20) minus forward times 40. MapEditor should have Euler(30, 45, 0), size 20 and distance 50. In every case, CameraPan's minPosition and maxPosition should be the position minus and plus (20, 0, 20), and the camera should still carry the MainCamera tag. A second check should confirm that the renamed children, such as "level1" to "level3", "myRankEntry", the league entries and "hpStatusBar", still exist with the same components.